Inside PageLoader's SequenceSourceResolver, the delegate that produces the sequence of promises to combine has an unreadable name, CBACAADDACABACDAACADBBD. The file's header comment and the doc comments repeat that name, so a reader cannot tell from the member what it supplies or why every ResolveAll and ResolveRace method calls it. Give this member a name that says it is the factory for the source sequence, and make the comments use the same name. Behaviour must not change: each method still invokes the factory fresh and combines the result through PageLoader.All or PageLoader.Race.

Today SequenceSourceResolver has six methods. ResolveAll01 through ResolveAll04 pass CBACAADDACABACDAACADBBD.Invoke() to PageLoader.All. ResolveRace01 and ResolveRace02 pass the same call to PageLoader.Race. The doc comments point out that the delegate is invoked anew on every call, so no sequence is cached. The only issue is the member's name. It says nothing, and the header comment and the ResolveAll01 summary use the same name, so the prose is opaque too. The sibling Promise<PromisedT> handlers are getting the same treatment, with names like ResolveHandled, RejectHandlerError, FailHandlerError and ReportForwardedProgress. This resolver should match.

I'm choosing SourceFactory. It is a delegate invoked to produce a fresh sequence, so "factory" fits better than "source" or "sequence" alone. Those would suggest a stored collection, and the comments stress the opposite. I'm renaming rather than wrapping the field in a helper method. A wrapper would leave the meaningless name in place and add a layer around a single Invoke call.

The method bodies keep their structure. Each method still calls Invoke exactly once per call and hands the result straight to All or Race. None of them caches anything, so no ordering or caching edge case is affected. The duplicated bodies (ResolveRace02 mirrors ResolveRace01; ResolveAll02–04 mirror ResolveAll01) stay as they are. This is a rename, not a cleanup of the duplicates.

The field is declared elsewhere in the partial class, probably in another part of SequenceSourceResolver. That declaration has to be renamed, along with every place that assigns it, or the build breaks. I'll search the project for the old identifier so no reference is left, including in other comments. ConvertedSource, mentioned in the header, probably has a similar delegate that needs checking too. For tests, a compile of the whole project is the main guard. A behavioural test should pin that each Resolve call invokes the factory once: a counting factory must go up by one per call. It should also confirm that All and Race still receive that freshly produced sequence.